When someone finds a friend's objet by typing its code on the keypad, the friend's app should get exactly one "MakeRensaTixFriend" message. After the app has started again and rejoined its hub group, nothing currently guards against the friend getting that message more than once, which could repeat friend handling. We want coverage proving it arrives once.

The friend's app joins its group through RensaTixWebPubSubManager.Instance.Connect, and a fresh start of the app probably rejoins that same group. If the manager keeps the earlier connection or handler alive, or stacks a second subscription on the first, every hub message would be relayed through WeakReferenceMessenger twice. For a friend request, that means a RensaTixMessage addressed to the friend with CommandParam "MakeRensaTixFriend" could be handled twice. No test covers this path today. I'm only adding a test, so whether the manager already dedupes a rejoin still needs a look in its code.

The test reproduces the sequence with two WithObjetTab runs. The first calls Connect for the friend's RowKey. The second stands for the restart. In it, a recipient object registers for RensaTixMessage and counts only messages whose To is the friend and whose CommandParam is "MakeRensaTixFriend". The user then taps QueryObjetIndex, types the friend's ObroLixCode on the keypad, and waits until the objet appears in FilteredMyObjetItems and at least one message has arrived. A short extra delay gives a duplicate time to land before the count is read. The counter uses Interlocked and Volatile because the handler may run off the test thread. Afterwards I unregister the recipient, unfriend the pair, and delete the objet and both users before asserting, so a failure leaves no data behind. The assertion pins the count to exactly one.